The recruitment hire-candidate controller logs save failures under the BLL log category. Across the controllers, failures are filed under a scattered mix of categories (BLL, System, Medium, Unknown, ERROR), which makes logs hard to filter. These failures should land in the shared General category, consistent with the other controllers, and the file should carry only the imports it actually uses.

Both catch blocks in this controller call LogInterface.WriteLog with LogCategory.BLL and the text "Save Hire Candidate Error", then fall through to a JSON result with success false and ValidationMessageRes.GeneralError. The other controllers being touched together move their odd categories onto a small shared set: General for ordinary failures, Error where the old code said ERROR, and Database in one case. BLL is not one of those, so it probably does not fit the consolidated LogCategory. Since these are ordinary controller save failures, I map both calls to General, as is done for the foreigner job stages controller, rather than inventing a recruitment-specific value. The message text and the returned JSON stay the same, so callers see no difference.

While I'm in the file I drop the SSTArchitectureBase.Paging.Dto and ERPWeb.UserControls.KendoGrid imports. I still need to check that nothing here relies on them before building. Any remaining references to the old category names in files I haven't touched still need a search. A test should force the save to throw and check that the response is success false with GeneralError, and that the entry is written under General.